When a unit's reboot is detected late in a firmware update, the updater does two things at once. It moves on to the next step, and in the same timer tick it also reports the update as failed. This happens with both the beacon-count check and the ping check. Users then see a failure for an update that actually succeeded. The updater should continue cleanly and report no failure.

RebootTimer_Tick disables the timer and calls nextStep() when the beacon count has risen enough past the baseline. It then falls through to the 180-second check against RebootTimeStamp. If the reboot is first noticed after that limit, the same tick also reports failure. RebootIPTimer_Tick works the same way: a successful ping disables RebootIPTimer and calls nextStep(), and then the 120-second check runs anyway. Disabling the timer stops later ticks but not the rest of the current one. The simplest fix is to return right after nextStep() in both handlers. I could instead turn the timeout check into an else branch, but an early return keeps the success path clearly final. I'll also reword the doc comments so the limits read as "without" a reboot or reply.

A test should build one IP updater and one beacon updater. For each, it stubs nextStep to count calls and sets RebootTimeStamp about 200 s in the past. For the beacon updater, it sets the baseline and the count so the reboot condition holds. It then invokes each tick handler once and asserts that nextStep ran twice and that no result was reported.